Creating a blangko form through the single-row create endpoint (svc/Blangko/PostDataBlangko) works on its own. But a later insert that lets the database number the row, such as a single paper refill for the same kiosk, can fail on a duplicate id. The create endpoints for prints and verifications seem to have the same problem.

New rows should get their id from the database. The create response should still return that id and a Location header pointing at it. Any row the database numbers afterwards should follow on without a clash, so normal kiosk work keeps running after an admin adds rows by hand.

The CRUD test for forms seeds a row at id 2,100,000,000 through the upload helper. It then expects PostDataBlangko to come back with exactly that id plus one. That expectation only holds if the endpoint works out the id itself, probably as the current maximum plus one, and writes it explicitly. The Location header and the follow-up get, put and delete calls are all built on that computed value.

The trouble is what happens next. When the application picks the id, the database's own sequence is never advanced. Any other path that leaves numbering to the database, such as RefillPaperSingle creating a form row, can then be handed an id that already exists. Two ways of assigning ids to one table will keep colliding sooner or later. So the create endpoint should stop choosing the id and take whatever the database assigns. I could try to resynchronise the sequence after each manual insert instead, but that keeps both mechanisms alive and still races under concurrent writes. Letting the database own the numbering is simpler and correct.

Once that is done, the test can no longer assume the new id is the seeded top plus one. The seeded row carries an explicit id and does not move the sequence, so the posted row's id depends on the sequence's state. I will read the id from the create response and use it for the Location check, the fetch by id, the put and the single deletes. The range delete from top to top plus one still matters for removing the seeded row, and it stays. Its upper end may no longer match the posted row, but that row has already been deleted by id by then. The missing-row put at top plus seven is unaffected.

The key assertion is about the next database-numbered row. After the post, I call RefillPaperSingle for the same kiosk with a distinct start number and expect the message "Refill Paper success". I then query BLANGKOs directly for that form code and expect its id to be exactly the posted id plus one. That pins down that the post consumed the sequence rather than going around it. The listing for the kiosk then has three rows instead of two: the seeded one, the posted one and the refilled one.

The refill needs a real kiosk with paper stock and probably needs an authorised caller. So the test switches from an anonymous client to an admin client and creates the kiosk through the existing Kiosk helper with one paper, instead of inventing a random code. I should check that the helper's kiosk code is fine as a prefix for the "A", "B" and "S" form codes.

The same pattern probably exists in the print and verification create endpoints. Their tests should get the matching treatment. For prints, post a row, then create a print through svc/Prints for a seeded form and expect its id to be one higher. For verifications, post a row, then verify a person at a freshly added kiosk and expect the same. Each endpoint's implementation needs to drop its own id calculation in the same way. I will check the entity mappings to confirm the id columns are actually generated by the database, since otherwise omitting the id would just insert zero.